Holding a hero's upgrade button for more than three seconds is meant to buy, in one go, every level the current gold can pay for. Today the level the hero ends on and the gold that is charged do not agree: the sum taken does not match the costs of the levels gained. Players should pay exactly the summed cost of the levels they receive.

In the bulk-buy branch, the loop counts levels up in lLevel. It keeps lCost as the last total that was affordable and grows lNewCost by mData.calcUpgradeCost(lLevel) after the increment. So each step adds the cost of a level one step ahead of the level just counted. The running total is priced against the wrong levels, and lLevel ends one step off from the levels that lCost pays for. payGold(lCost) then charges one sum while the hero gets a level that the sum does not match. I want to keep the loop as it is and only fix the indexing: add calcUpgradeCost(lLevel - 1) and step lLevel back by one after the loop. Then the final level and lCost describe the same run of levels. How lLevel and lNewCost start before the loop still needs a look, to be sure one step back is right.

The test pins this down. It starts a battle and sets the hero to level 20. It gives the hero gold worth calcUpgradeCost(20) times 10^12, then holds the button for 3.5 seconds. It checks that the sum of calcUpgradeCost over the levels from 20 to the final level covers the gold paid, and that the two differ by less than one level-20 cost. That margin allows for bounties earned during the wait.